The chameleon gun that the shared builder produces is not finished as the scene serializes it. Its tongue has no empty catch-offset list, and its shoot component has no skin to turn back to normal after spitting. Every level and test has to patch this up on its own: the stadium code and its tests call a helper, and the mall sets it by hand. The builder should return a complete chameleon.

Today Tools builds the gun, sets the tongue's catch position, speeds and materialController, adds ChameleonSFX, and adds a ChameleonShoot inline while assigning it to the gun's chameleonShoot field. It leaves the tongue's private catchedObjects array null and the shoot's materialController unset. StadiumLevel.Tongue fills both gaps after the fact, and StadiumTests calls it too. MallLevel sets materialController and an empty catchedObjects array itself. The fix belongs in the builder, because every caller needs the same state and each one sets it on its own.

I'll keep the ChameleonShoot in a local so I can set its materialController to the same skin before wiring it into the gun. I'll create the empty array through reflection on the field's element type, since that nested type isn't public. Then I can delete StadiumLevel.Tongue and its calls, and drop the duplicate settings in MallLevel, which keeps its own shootIngredientForce and defaultStopTime. Whether MallLevel's Gun comes from this builder still needs a check. A test should assert that a freshly built gun has a non-null, zero-length catchedObjects and that shoot.materialController equals the tongue's skin.